On the receivable bill form, the Edit and Delete toolbar buttons ignore the user's rights. Anyone can put a bill into edit mode or delete it, even though the menu actions already refuse users who lack the right. A refused attempt should show the usual "您没有[...]的权限！" message, leave the form as it is, and be logged like the menu refusals. A failed delete also flags the bill as changed while a successful one does not. The source-bill list misplaces rows when it contains non-3708 items. Repeated status refreshes and repaints leak images and drawing objects.

Today Sub_EditBill goes straight to reloading the bill and running its state checks, and Sub_DeleteBill does the same, with no rights check at all. The menu actions already call ClsPub.Security_Log with the Close and Delete right names. That call shows the refusal message and writes a row to the security log. The toolbar buttons bypass it, so the permission model has a hole. I'll call Security_Log with ModRightNameEdit and ModRightNameDelete at the top of each method, passing ClsPub.CurUserName, and return on false. Putting the check first means a refused user never triggers the reload, and the save button stays disabled. Reusing the existing helper keeps the message text and the log entry consistent with the menu path.

In the delete path, BillChange = true currently sits inside the failure branch, before the "删除失败" message. That is backwards. A failed delete changes nothing, while a successful one removes a bill that the caller's list probably still shows. I'll move the flag after the failure check, so it is set only once DeleteBill succeeds.

The grid fill loop increments j for every item in oList, but only items whose BillType is "3708" add a row. If a non-3708 item comes first, j runs ahead of the real row count. Cells are probably written through grdMain.Rows[j], so they would land on the wrong row or out of range. Moving the increment inside the 3708 branch keeps j equal to the index of the row just added.

The resource fixes are smaller. The drawing routine that underlines txtHUpDater and the other text boxes creates a pen and never releases it. The Graphics object probably comes from CreateGraphics rather than a paint event, but I need to confirm that before disposing g, because disposing a Graphics handed in by a paint event would be wrong. In Sub_OperStatus, every refresh loads a picture with Image.FromFile and replaces pic1.Image. The old image is never disposed, so it keeps its file open. I'll capture pic1.Image at the start and dispose it at the end if it is no longer the one shown. In the deleted-status branch I'll also release the previous picture right after swapping in Deleted.jpg.

Tests should pin down the following. Clicking xg without the Edit right shows "您没有[YS_ReceiveShouldBill_Edit]的权限！" and leaves bc disabled. Clicking sc without the Delete right shows the matching Delete message. Gy_SecurityLog gains "admin YS_ReceiveShouldBill_Edit False" and "admin YS_ReceiveShouldBill_Delete False" after the existing menu entries. Existing tests that edit, delete or navigate after a delete now need Db.Grant for the relevant rights, or they will hit the new refusal.